Streaming a file while it downloads can stall or misjudge how much data is ready. The readiness check measures available bytes from where the read began, not from the current position. Reads should wait only for data at the current position, so playback keeps flowing.

Inside the loop that runs while p is below CurrentFileStreamer.TotalLength, I ask GetDownloadedBytes how much is available, but I pass start, the fixed offset where the read began, rather than p, the position the loop has reached. Near the end of the file I then compare that count against TotalLength - start. Once p has moved past start, both numbers describe the wrong window. The check measures a range that begins before the current position, so it no longer tells me whether the bytes at p are actually downloaded.

The fix is to use p both in the GetDownloadedBytes call and in the tail comparison. The count and the remaining-length bound then both start at the current position, and I update the comment to match. The full-buffer branch for the rest of the file is outside this hunk, so it probably needs the same look, since it likely uses tryed as well. A test should read past the first buffer while the download is still partial. It should confirm that the loop waits for the bytes at p, not for the bytes at start, and that it finishes correctly on the short final chunk.